After the game loads achievements from the games service, the progress saved on the device can end up stale. An achievement such as "Detective I" may show different progress after a restart than it had before. Progress should survive a restart unchanged.

When server achievements load, each match is written to PlayerPrefs under "ACHIEVEMENTS_" + AchievementID as "unlocked;local;server". Only after that write does the code set ServerProgress from the truncated percentCompleted and copy it into LocalProgress. The comment admits the stored string holds the values from before this load, so every sync saves a record that is already out of date. On the next start that stale record is probably read back, and the progress regresses.

I could move the write below the assignments, but the in-memory state here is server-derived. The local record is probably saved with current values somewhere else, which I still need to check. So I'll drop this write and leave saving to that path, keeping the unlock flag and the progress assignments as they are. A test should start the player again after achievements are shown and check that "Detective I" still has a LocalProgress of 4.